The numeric control view model still builds against the old shared control API. It uses the retired DisplayFormat enum, the old property-name constants for the data type gallery, and a compatibility value that does not say "reject" in the cases where the gallery should refuse an option. The numeric view models should move to the current display-format and gallery-editor contracts, with the same sets of offered formats expressed in the new names. The gallery must reject the unsupported data type options. This matters because format menus, gallery refresh and data type filtering all depend on these contracts agreeing.

Right now NumericControlViewModel.GetFormatsSupported returns DisplayFormat values. Complex types get General and Complex. Other types get General, Binary, Octal, Hexadecimal, Engineering and Complex. The shared IFormatsSupported contract now returns NumericDisplayFormat, so this virtual and every override have to change together. The data grid column's supported-formats helper and the pointer and text box overrides are already moving to the new enum. For the mapping I use Automatic in place of General and Scientific in place of Complex. The complex case keeps its two-entry shape and the non-complex case keeps its six entries. The explanatory comment above them has to follow the new names.

One consequence sits in the text box override. It casts the base result to Collection<DisplayFormat> and removes Hexadecimal and Binary when RadixVisibility is Visible. The base here returns an array, so that cast cannot succeed. Rather than make the base return a mutable Collection just to satisfy a subclass, I'll have the subclass copy the sequence into its own Collection<NumericDisplayFormat> before removing anything. That keeps the base free to return whatever enumerable it likes.

The property-change plumbing uses SelectedDataTypePropertyName and SelectedDataOptionPropertyName. They appear in two places: when NumericControlModel.ValueTypeName changes in the view model, and in the forwarding filter of NumericControlDataTypeGalleryEditor, which passes on only those two names. I'll switch both places to nameof(IDataTypeGalleryEditor.SelectedDataType) and nameof(IDataTypeGalleryEditor.SelectedDataOption). Then the raised names and the filtered names come from the same interface members and cannot drift apart. The raise and the filter must use the same source. If only one side changes, the gallery silently stops refreshing after a type change. The externally managed reselection branch after the notifications stays as it is.

In the gallery editor's compatibility check, three conditions return PropertyTypeCompatibility.Absolute. The first is a ConfiguratorDataTypeOption on a model that is not a NumericTextBoxModel. The second is an AutoDataTypeOption when the model is an output IDirectionalControl or has no default property binding. The third is a complex ValriTorDataTypeOption on a NumericPointerModel. The surrounding logic is clearly a rejection filter, since everything else falls through to Compatible. So Absolute is probably the wrong member, and Incompatible states the intent. I'll change all three returns and leave the conditions exactly as they are.

Other call sites may still use DisplayFormat, the old name constants, or depend on Absolute. Those still need a look across the project, along with anything that persists or compares display format values by name. The pointer view model in the same move also touches interaction-mode and transaction-state names, which suggests the wider API rename is landing at the same time.

Tests should pin down several things. The exact format lists for complex and non-complex types should be checked in the base. The text box should drop Hexadecimal and Binary only when the radix is visible, without throwing. A value type change should raise exactly the SelectedDataType and SelectedDataOption notifications through the gallery editor, and no other names should be forwarded. Each of the three rejection cases should report Incompatible, while an ordinary real type on a numeric text box stays Compatible.